In the print preview window, pressing zoom-in first can leave the preview with a zero zoom instead of enlarging the page. After printing, the preview should also keep working on its next refresh. Zoom-in should always give a positive, usable zoom.

The zoom-in handler checks that ppControl.Zoom * 1.25 stays at or below 50, then multiplies Zoom by 1.25. If Zoom is zero, probably because the control has not yet worked out a zoom when the button is pressed first, the product is still zero and the preview never grows. I clamp the new value with Math.Max against 0.02 so the first press always yields a positive zoom. I keep the existing upper-bound check and the else branch as they are. A test should open the print form, click tsZoomP on the ts1 toolbar once, and assert that ppControl.Zoom is above zero.

In the print handler, the document's controller is set to a PrintControllerWithStatusDialog that wraps a StandardPrintController. This is done so Mono's preview controller does not send the pages back to the preview. I use a plain StandardPrintController instead. The wrapper probably keeps the preview from taking the document back when it next refreshes, and I note that reason in the existing comment.